The helper class with the Visual Studio automation shortcuts lives in a namespace misspelled with a triple "t", DesignPattterns. Every caller must import or qualify that typo. It should sit in the project's real DesignPatterns namespace, so the code reads consistently and the misspelling stops spreading.

Right now this file imports DesignPattterns alongside DesignPatternsWizard and Common. It also reaches the helper by full qualification, as DesignPattterns.DTEUtils.GetActiveSolutionProject(Dte), inside the check that returns early when there is no active project. The class here already sits in namespace DesignPatterns. So once the helper file's namespace declaration is corrected to DesignPatterns, DTEUtils resolves with no import at all. The stale using would then fail to compile, because nothing defines DesignPattterns any more.

I'd rather rename the namespace than add an alias or keep a forwarding namespace. The name is simply a typo, and leaving a shim would preserve it. The other files that import DesignPattterns need their using lines dropped too. I'll search for any other qualified references. There is nothing to unit test here. A clean build is the check, plus confirming the active-project guard still returns early when nothing is open.